Callers that work with ProposalsData and SearchProposalsSelectionData cannot wire them into the proposals control directly. Each caller has to unwrap results and wrap selections by hand, and cannot show a "no matches" entry or set the edit text without triggering a proposal lookup. The control should accept these types directly.

Today the control is set up through init, which takes a function returning the raw results list for a text and a max count, plus a callback receiving the chosen item and a flag saying whether the selection was made in the edit box. Other forms speak in terms of ProposalsData and SearchProposalsSelectionData, so they each need adapters. I'll add a thin initSearch method that sets DisplayNoMatchesFoundEntry and then forwards to init. It unwraps getProposals(...)?.Results and wraps each selection into a new SearchProposalsSelectionData(item, selectionWasMadeInEditBox). Null delegates must stay null rather than be wrapped, so init behaves as before, and a null ProposalsData should give null results rather than throw.

Setting the text without a lookup just assigns CurrentText. Whether that setter really avoids querying proposals still needs a look. Callers in other forms probably switch to the new entry points. A test should check that Results are passed through, that a null ProposalsData gives null, that both selection arguments reach the callback, and that the no-matches flag is applied.